In the settlement-deletion form for cash advances, double-clicking a row can run the delete handler twice from the same gesture. The user is then asked again, and a second delete may be attempted for a settlement that is already gone. A single double-click should delete once, show one confirmation, and close the form.

Today u_SeleccionaRegistro validates parameters, asks for confirmation, and calls ocapa.USP_TFONDOS_A_RENDIR_LIQ_DELETE with lstTablaAyuda. On success it shows "Se Eliminó Liquidación Seleccionada" and closes the form. A double-click probably raises two grid events that both reach this method. The first deletes and starts closing. The second arrives before the form is gone, so it asks again and tries to delete rows that no longer exist.

I am adding a form-level boolean that is set right after the delete succeeds, with an early return at the top of u_SeleccionaRegistro. Unhooking one of the events would also work, but I don't know every path the method is reached from, and a guard covers all of them. The flag is set only on success, so a cancelled prompt or a failed delete still lets the user try again. The generate-entry form has the same pattern and gets the same guard. A test should fire the selection twice and check that the delete runs once.